The segment implementation class no longer builds against the current definition and element APIs. It still uses the old enumeration member names for the element node kind and for the "no separator" value. Its separator aliases also do not reliably resolve to the separator definition's nested enums. The wanted outcome is a file that compiles alongside the other files being updated at the same time, with no change in behaviour. Variable-field type detection, variable-field retyping and segment-separator skipping should all work exactly as before. Until this is fixed, the library cannot be built.

Right now this file talks to element nodes and separators in vocabulary that no longer matches the definitions. It checks `elem.NodeType == ElementNodeType.Immediate` to decide whether to read a type-field value through `Value` or `GetEncodedValue()`. It does this in the variable-field type lookup and twice in the retyping path that clears a slot and rebuilds it through `GetElementAt`. An old name also needs replacing in the parser's segment-separator check, which compares `m_separators.CrlfReplaceSeparator` against `SeparatorType.Unused`. Related files are moving to `ElementNodeType.Primitive`, so the leaf kind is now called Primitive. The "no separator" member of `SeparatorDefn.SeparatorType` is `NotSpecified`. I'll switch to those names. The meaning stays the same: leaf nodes keep using the raw `Value`, non-leaf nodes keep using their encoded value, and "not specified" is the sentinel for "no CRLF-replaced separator".

The `SeparatorType` and `SeparatorUsage` aliases sit at compilation-unit level today. Names declared in an enclosing namespace take priority over aliases at that level. So if some enclosing namespace has a type with one of these names, the alias is probably being shadowed. Moving both aliases inside `namespace Dravonix.Symphonia3.MessageComponents` makes them win the lookup in this file. I prefer that to spelling out `SeparatorDefn.SeparatorType` at every use, because it keeps the many existing references untouched. Another file in this change switches to `using static` on `SeparatorDefn`, but a nested-type alias is the narrower fix here. I still need to look at whether a type with either name really exists in an enclosing namespace; that only tells me which reason applies, not whether the move is right.

For the separator condition, I need to confirm the branch does what its comment says. The comment says that when no separator is CRLF-replaced, a plain "\r\n" is also accepted. The branch that skips only the literal `segSeparator` currently runs when `CrlfReplaceSeparator` is not the sentinel. I'll keep that comparison direction exactly and change only the member name. In the retyping path, the `value.Length > 0` guard and the Primitive/non-Primitive split around `elem.Value = value` stay as they are.

Nothing new needs to be added here; other files are updating their own references. A test should check three things. First, parsing a segment whose variable field's type comes from a primitive type field still picks the right field type. Second, changing the type field retypes the variable field and carries its value across. Third, segment-separator skipping behaves the same with and without a CRLF-replaced separator.